The intoxication coroutine in CharSkillCC keeps the slow amount twice: once in a local and once in the `_intoxicationDebuff` field. Please keep only one copy, so there is a single place that says how much speed was taken. Gameplay should stay the same.

Today `Intoxicate` declares a local `debuffSpeed`. On the first pass it takes `_intoxicationData._value2` off `_moveSpeedPer`, stores that amount in `debuffSpeed`, and then copies it into `_intoxicationDebuff`. The comment says the amount lives in the local. The field already holds the same value, so the local only adds a second name that could drift. I will write `_value2` straight into `_intoxicationDebuff`, drop the local, and point the comment at the field. The `upSpeed` flag stays, because it still makes sure the slow is applied only once.

The risk is in the restore path further down the coroutine, and in anything else that writes `_intoxicationDebuff`. I need to check that no reference to `debuffSpeed` remains; the build will catch one anyway. I also need to check that nothing such as AddCC or a clear path resets the field between apply and restore. If something does, reading the field would give back a different amount than the local did. A test should apply intoxication, replace the data through AddCC with a different `_value2`, let the effect end, and confirm that `_moveSpeedPer` returns exactly to its starting value.